The weekly-losses loop in the store data-access code is hard to follow. Its window bounds are named `toDate2` and `fromDate2`, and its counter is named `s`. Nothing in those names says that each pass covers one week stepping backwards from `toDate`. Please rename them so the loop reads as what it does. Query results, parameters and windowing must stay exactly the same.

The loop currently starts from `toDate` truncated to midnight. On each of its 7 passes it moves the end back one day, sets the start seven days before that end, and runs the weekly losses query with those two bounds as the `fromDate` and `toDate` parameters. At the end of the pass it moves the end to the start, which chains the windows. The comment above the loop already tries to explain all of this, but its example windows are off by a day. The names don't: `toDate2` and `fromDate2` look like accidental copies of the method's own `toDate` and a from-date, and `s` says nothing. That makes it easy to confuse the loop bounds with the method's `toDate` when reading or editing the query parameters.

I'm doing only a pure rename: `weekToDate`, `weekFromDate`, and `week` for the counter. I'm leaving the loop's shape alone. One could argue for computing each window directly from the counter instead of mutating the end date, but that would risk changing the inclusive BETWEEN boundary behaviour, where no boundary day is counted in two windows. Every use has to be renamed consistently: the declarations, the two adjustments at the top of the loop, the two SetParameter calls, and the reassignment at the bottom. The query text keeps its own parameter names, so those stay as they are. A test, if any exists for this method, should pin the seven windows for a fixed `toDate`: the 12th to the 19th, then the 4th to the 11th when `toDate` is the 20th. It should check that the results come out the same before and after the rename.